The app-level tests for the mileage and per-diem allowance flows stop too early. The odometer check only types a clean reading, so it never shows whether the field keeps a stray decimal point. The per-diem test stops once the claim is saved. It never edits a day's segment, adds a day after the last one, or checks that saving returns to the expense list with the allowance shown.

Right now the odometer scenario taps endodometer_value, types 42800 into editcurrency, confirms the dialog and checks that "450 km" is shown. An odometer reading is a whole number, but the test never types anything that would expose the field accepting a decimal point. So I first type 16125.5 and assert that editcurrency reads 161255, with the point dropped and the digits kept. Then I type 42800 and keep the existing 450 km assertion. This probably needs the reading's field to be set up for integer input in the other files, so the point is rejected.

The per-diem test currently ends once the count, DateTo and positive AmountLC sum are checked. I extend it along the path a user takes next. I open the first day's segment, switch breakfast on, save, and assert Segments[0].Breakfast. Then I add a receipt segment, pick End, and choose the day after the last day. If that day falls in the next month I tap next_month first, using the existing DayPosition helper for the grid position. Finally I assert DateTo moved to that day. Last, button_next should land on MainActivity with "France" among the expense list names. That pins down where navigation goes after saving and that the allowance is listed.